Written-up meetings should be useful after the fact. Today a user cannot draft a follow-up email from a meeting, ask questions about one meeting, or ask a question across all meetings. All three are wanted, going through the existing Murmur AI endpoint. A drafted email should use a subject line the model suggests and fall back to the meeting's title if it gives none. Follow-up questions about a meeting should keep the earlier exchange in context. Asking across meetings should draw only on meetings that have a transcript, and should say so plainly when there are none.

The meeting tests already build a written-up meeting through the `Written()` helper, titled "Price call", with a transcript line where Speaker 2 says "Twelve pounds." at 1:02:05. `FakeService` lets a test script the reply through `Answer`, read back a JSON field of the request sent to a path with `Json`, and check `Asked` to see whether anything was sent at all. I am adding three things on top of this, all sent to "/api/murmur-ai": drafting an email, asking about one meeting, and asking across every stored meeting. A small `Reply(text)` helper keeps each scripted answer to one line by returning status 200 and a serialized object with a `text` field.

For `MeetingAI.Draft`, I have the model put its subject on a leading "Subject:" line. I then split that line off into `MeetingEmail.Subject` and keep the rest, after that line, as `Draft`. I prefer this to a second request for the subject or a structured JSON reply, because it is one call and degrades well: if the first line is not a subject, the whole text becomes the draft and the meeting title becomes the subject. I reuse the same `MeetingEmail` for a second draft on purpose. That checks a fresh draft replaces the earlier subject with "Price call" rather than leaving "The contract" behind. I also check that the request input carries the transcript.

For `MeetingAI.Ask`, each call sends the timestamped transcript and the meeting's earlier `ChatTurn`s. Each turn is framed as "EARLIER QUESTION:" followed by "YOUR ANSWER:", and the input ends with "NEW QUESTION OR REQUEST:" and the new question, so the model answers only the latest one. Having the caller add the turn to `m.Chat` keeps `Ask` free of side effects, and the test shows that is the caller's job.

`AskAll` is where the edge cases are. A meeting without a transcript must not be sent. When no meeting qualifies, the call should return "There are no written-up meetings yet." without contacting the service, and I pin that with `Assert.Empty(service.Asked)`. When meetings qualify, the input starts with "QUESTION:" and each meeting gets a numbered header with its title, long date and time, like "=== MEETING 1: Price call, Monday 14 December 2026, 09:05 ===". `MeetingsStore` is shared, so this test deletes existing meetings first. It probably should not run in parallel with other tests that use the store, and I still need to check how the test collections are set up.